When the update list is reloaded while an earlier load is still running, the window freezes for several seconds, then the second load fails and the new list never shows. The reload should not block the UI, and the final display should reflect the latest list rather than the stale one. Also, in the layout where the product name uses its horizontal form, the vertical status text shows instead of the horizontal one. That status text should match the rest of the layout.

LoadData currently waits for a running load by polling _loadWorker.IsBusy every 500 ms for up to 5 seconds, calling Thread.Sleep on the UI thread. That wait cannot succeed. Worker_RunWorkerCompleted is delivered back on this same thread, and the thread is asleep, so the earlier load can never finish while LoadData waits. After the timeout, RunWorkerAsync is called while the worker is still busy, which BackgroundWorker refuses. The user gets a frozen window followed by a failure.

Any kind of waiting here has the same problem, so I won't tune the timeout or pump messages. Instead, when the worker is busy, LoadData records a pending reload and returns. Worker_RunWorkerCompleted checks that flag first. If it is set, it clears it, calls LoadData again and returns without displaying the result it just got, because the list changed while that load ran. Any number of calls during one load collapse into a single reload. The reload always starts after the worker has finished, so RunWorkerAsync is accepted. A test should call LoadData twice in quick succession and confirm three things: no exception, the UI stays responsive, and the shown data comes from the second load.

The other fix is in the layout branch that collapses svMain and adds dpMain to gdMain. That branch already shows tbProductName and collapses tbProductNameV, but it shows tbStatusV and collapses tbStatusH. I'll swap the status pair so it matches the product name. A layout check should confirm that only tbStatusH is visible in that mode.